The weapon upgrade handler in the weapons screen is hard to read and maintain. It serves all eight weapon stats (laser, bomb, rocket and shield), yet its locals are named as if it only handled laser length, and its scratch variables have vague names like "str". It also checks the server reply against a hand-typed "SUCCES" literal instead of the shared success value the database layer uses. I'd like this cleaned up so the names match what the code actually does, with no change to upgrade behaviour, prices, labels or coin handling.

The upgrade handler takes an int, casts it to UpGun, and reads the tank's current level, max level and the cost of the next level for that stat. If the player can afford it, it copies the matching per-stat level string into a char array. It bumps this tank's digit, joins the array back into a string and sends it to UpdateGunsAndCoins together with the reduced coin total. It then updates coins locally and redraws the one row for that stat. Every one of those steps is generic over the stat type. Still, the locals are called currentLaserLevel, maxLaserLevel and laserLengthLevelCost, and there is a stray "//Laser cost.." comment. When I read the BombDamage or ShieldLife branch, it looks like a copy-paste bug that reads the laser level, though it actually reads the right stat.

I want the names to say what the values are: currentLevel, maxLevel, levelCost, newLevels for the char array and levelsString for the joined result. I'll drop the laser comment, and the explanatory comments that mention currentLaserLevel have to follow the rename so they stay accurate. In the refresh block near the top I'll also remove the redundant parentheses around the UpGun arguments to MaxLevelForGun. They do nothing and make those eight lines read differently from the CurrentLevelForGun lines just above.

The reply check currently compares against the literal "SUCCES". I'd rather compare against the success value the database layer defines, DBCon.succes, so that the spelling lives in one place. I still need to confirm that its value is exactly "SUCCES". Otherwise every upgrade would start setting UserData.I_USE_MONEY, and this cleanup would quietly change behaviour. I'm keeping the rest of the structure as it is. Folding the two eight-case switches into a lookup table would be tidier, but it would touch the UserData fields and the per-row Text references, and it goes beyond a naming pass.

The edge cases are all existing logic and must come through untouched. The early return when currentLevel is above 8 keeps currentLevel + 1 to a single digit for char.Parse. The default branch falls back to "00". When the stat is already at max, neither branch runs. The label shows currentLevel + 2 over maxLevel + 1, and the next cost is shown only while currentLevel + 1 is below maxLevel, otherwise "MAX LEVEL". The not-enough-coins branch still passes levelCost and the shortfall to ShowTextWith. Because this is pure renaming, I have to be careful that each expression keeps its exact operands and comparisons.

This goes alongside a similar pass in the guns code. There, _03xx becomes shotAreaMinScreenX, b_pos becomes bomb_pos, and the needless (byte) casts on constant assignments go away. I should grep for any other reference to the old names there, though as locals and private fields they are probably self-contained.

A test should pin down that an upgrade produces the same stored string as before. For example, "0310" for tank 2 going from level 1 becomes "0320", with the same coin deduction and the same label text, including the "MAX LEVEL" transition when the current level is 3 and the max is 4. It should also check that a successful server reply does not set I_USE_MONEY, and that an unaffordable upgrade still opens the popup with the price and the shortfall.